The codebase relies on a home-grown string2 helper in the Utils namespace for whitespace checks, aliased into many files. This duplicates what the standard library already provides. The goal is one consistent whitespace check everywhere, so the extra helper and its aliases no longer clutter the code.

Right now this DAL class imports an alias for ESRI.Solutions.AdvancedLRS.Core.Utils.string2 and calls string2.IsNullOrWhiteSpace on _shapeFieldName when building the subfield list. A few lines later the same method already uses string.IsNullOrEmpty, so it mixes the custom helper with the built-in one. The helper probably dates from a framework target that lacked String.IsNullOrWhiteSpace. I will switch to string.IsNullOrWhiteSpace and drop the alias line. I am not rewriting the check as the ExtensionMethods.IsNullOrWhiteSpace extension, because that extension currently just calls string2.IsNullOrWhiteSpace.

The same swap is needed in the cache, DAL and core files, including the files that only carry the alias. If string2 goes away, every caller must stop using it first. I still need to search the project for remaining references.

The built-in method treats null, empty and Unicode whitespace as blank. I should check that string2 behaved the same way. A test should confirm that a null, empty, or spaces-only _shapeFieldName leaves the shape field out of the list, and a real name appends it, after a comma when other fields are present.